The CAD-connected commands only work if AutoCAD, NanoCAD or BricsCAD is already open. Otherwise they stop with a "not started" error. Users want the tool to get a working CAD application object by itself, so they do not have to launch the CAD program first.

Every connection point calls Marshal.GetActiveObject with Form1.progIDstr or progIDstr. That call only attaches to an instance that is already registered as running. If none is running it throws, and the Catch shows "Не запущен …" and jumps to 111 or exits. VB's CreateObject with the same ProgID asks COM for the object and starts the server if needed, so it is a one-line swap at each site. I make the same swap in the AutoCAD, NanoCAD and BricsCAD branches of this file and in the other forms that repeat this block.

Whether CreateObject reuses an open instance or starts another depends on how each CAD program registers its server, so I should check that with the CAD already open. After the swap, the Catch messages and the nearby comments about GetActiveObject are misleading and probably need rewording. A test should check three cases: CAD closed, the command proceeds; CAD open, note which instance gets used; CAD not installed, the error path still runs.